Each component names the same seek modes, stream types and step directions differently: Exact versus SETPOS versus GOTO_EXACT, GreaterThan versus NEXTKEYFRAME versus GOTO_AFTER, VideoH264 versus ARCHIVE versus StreamTypeAuto. The archive decoder service should use the same shared names for opening its stream and for frame stepping, so all callers agree on one vocabulary and the code stays consistent.

Today the decoder service initialises its ArchiveDecoder4ServiceObject with StreamType.VideoH264. It still wraps the decoder in DecoderWrapper even when Init fails, so Dispose can release it. For stepping, it starts from GotoMode.Exact. When the StepDirection is StepForward, it switches to GreaterThan and adds one tick to the position. When it is StepBackward, it switches to LessThan and subtracts one tick. The grid objects and the archive audio panel are moving to a shared set of names: StreamType.Archive, GotoMode.Nearest, Next and Previous, and StepDirection.Next and Previous. This service should follow the same set rather than keep its own. I am replacing the names one for one and not adding aliases, because aliases would keep the split alive. I still need to confirm that Archive is correct for this H.264-only decoder and that Nearest, Next and Previous keep the strict comparison that Exact, GreaterThan and LessThan had.

The offset of one tick each way stays as it is, so stepping still never returns the current frame. A call with neither direction keeps the default mode and the unchanged tick. The comments about H.264 and "GreaterThan 1001" still use the old names and need a look. Other callers of StepDirection probably need the same update. A test should check three cases. A forward step from tick 1000 requests Next at 1001. A backward step requests Previous at 999. A call with no direction requests Nearest at 1000. It should also check that Dispose still runs when Init fails.